The two report actions that answer the scheduler with XML have two faults. In the plain report action, a result such as "OK|..." is logged as an error, because the logging check is case-sensitive, yet the scheduler is told Status='1'. The log and the reply should agree. In both actions, when the result is not ok, the result or exception message is put unescaped inside an Error element. Any <, > or & in that text breaks the XML the scheduler has to parse. The Error content should be escaped so the reply is always well-formed.

Today the plain report action calls f_str_reportar and then picks between marking the request ok or error with rta.StartsWith("ok|"). That check is case-sensitive. The final mapping to the scheduler's XML uses rta.ToLower().StartsWith("ok|"). So an "OK|" or "Ok|" result is recorded through s_marcarRespuestaPeticion as respuesta.error but answered with <MessageResult Status='1'/>. The second report action already lowercases in both places, so I only need to bring the first into line. The simplest fix matches the existing style: lowercase before the prefix test. I'll also reword the second action's comment, which currently contrasts itself with the first.

The other problem is the else branch in both actions. It builds "<Error>" + rta + "</Error>". Here rta is whatever f_str_reportar returned, or whatever the catch block left in it, which could be an exception message. The catch path itself is only partly visible, so what rta holds there needs a check. Any text with < or & yields malformed XML. I'll pass the text through System.Security.SecurityElement.Escape. It is in the framework, turns the five markup characters into entities, and needs no new helper. Building the element with an XML writer would also work, but it adds more change than the fixed wrapper strings need. The success reply is a constant and needs no escaping.

Edge cases: a result of exactly "ok|" with nothing after it is still success. An empty rta still gives an empty Error element. An rta that is already escaped gets double-escaped, which is acceptable for an error message. If rta could ever be null, ToLower would throw in the mapping either way, so that is unchanged. Tests should pin three things. First, an "OK|x" result marks the request ok and returns Status='1'. Second, a result containing "<a&b>" returns an Error element whose content parses back to the same text. Third, a lowercase "ok|" still behaves as before.